The play-count gacha window in the lobby cannot really be used. It is not wired to the shop's gacha button, its start and close buttons do nothing, and its prize list is never filled. Players should be able to open it from the shop and pay play tickets for one listed prize. With too few tickets, the draw should be refused and the ticket shop offered.

At present the scene builder only creates PlaycountGachaWindow as a lobby child and hands it a rank grid. LobbyWindow keeps no reference to it, so nothing calls SetList. The shop does not know the panel, and ButtonStart and ButtonClose have no handlers. I will build the window inactive and store it on LobbyWindow as playcountGachaWindow. I will also give it to the shop as panelPlaycountGacha, so the send to ButtonGachaClicked opens it. On top of that it gets the EventItem prefab, the floating "-N" label with its position and alpha tweens, and the GachaStart and Hide buttons. LobbyWindow.Start fills the list only when the reference is set, which keeps scenes without the window working.

The test should pin down the whole loop. The grid lists "500|x3|보호막|". One start spends tickets and drops PlayCount to 2. labelResult shows one of the three prizes. Exactly one reward lands: gold 4300, ruby 33, or four items in total. A second start with two tickets is refused, and the box starts with "용기가 없습니다.". The actual cost and prize sums are probably set in the gacha data and still need a check.